Our shared UI framework types still carry the Casio prefix: the clock updater, labels, images, the content page base and the time provider interface. The framework is moving to the project's own naming, and other pages such as the card navigation control, the world-time continent picker and the model select page are switching to it. This watch page still uses the old names, so it no longer matches them and probably no longer builds. It should use the renamed types and behave exactly as before, with the same layout, automation ids, clock updating and guide navigation.

This page builds a watch view, a model-name label and a guide link made of a label and an indicator image inside a compound control. It also owns a public ClockUpdater that a nested HTProvider and WTProvider drive. Today all of that is typed against the Casio-prefixed framework: CasioClockUpdater, CasioLabel, CasioImage, CasioContentPage for the guide page it pushes, and ICasioTimeProvider on the two nested providers. The related pages are moving to the Dordario-prefixed equivalents of the same types. If this file keeps the old names, it falls out of step with them and probably stops compiling once the old names are gone.

The fix is a straight reference update. The field and property types, the constructor calls, the local that holds the result of GuideCategoryPage.Create, and the interface on HTProvider and WTProvider all move to the Dordario names. I could add alias usings or thin subclasses that keep the old names alive. That would leave two names for one type and hide where the migration is unfinished. The other pages do a plain rename, so I will do the same here for consistency.

Two spots need care. First, the nested font-family enum keeps its old name under the renamed label type. So GuideTitleNonJapaneseFontFamily and GuideMessageNonJapaneseFontFamily become DordarioLabel.CasioLabelFontFamily, and their default stays Normal. These are protected virtual members, so any subclass that overrides them has to change its return type the same way or it won't compile. Second, mGuideButton stays a CasioCompoundControl in this file. I need to check whether that type has a Dordario counterpart yet. If it does, it belongs in a follow-up rather than a guess here.

The public surface changes as well. ClockUpdater is now a DordarioClockUpdater, and mWatchNameLabel is exposed to subclasses as a DordarioLabel. Anything that reads the property or touches the field needs to use the new type, and I still need to look for such callers. The card navigation control already has its own ClockUpdater typed with the new name, so any code that passes updaters between it and this page should line up after the change. HTProvider and WTProvider only change which interface they implement. Their member bodies under the ITimeProvider region stay as they are, so the renamed interface probably needs the same members as before, and I will confirm that when it compiles.

Nothing about behaviour should change. The automation ids ATLabel_ModelName and ATLabel_Guide stay. The guide link still calls GuideCategoryPage.Create with the model and ModalSlideUp, and still pushes with the slide-up animation. The clock setup still creates the two providers, registers mWatchView and calls UpdateClocks. The indicator image still takes its source from the same theme key. I am not touching the Japanese comments or the layout maths.

For verification, the first check is a clean build across this page and its subclasses, especially the font-family overrides. Beyond that, a test should confirm that after setup ClockUpdater is non-null, has the watch view registered, and updates it. It should also confirm that both automation ids can still be found by UI automation, and that tapping the guide link pushes the guide category page with the modal slide-up.